TachoSelectViewModel no longer builds, because SyleliaException now needs an error code in addition to the message and inner exception. Its two null-argument guards and the tacho-type detection failure path must be updated so the project compiles again. The reported failures should behave exactly as they do today: same messages and same inner exceptions.

In the constructor, TachoSelectViewModel throws a SyleliaException with only a message and a new ArgumentNullException when model or connectModel is null. The catch block in tacho-type detection does the same thing with the caught exception, then publishes it in a ThreadingExceptionMessage through EA. The SyleliaException signature now takes a third argument, an EnumErrorCode, so none of these three call sites compile.

The sibling MKIII view models (VehicleSelectionViewModel, ConfigureTachoViewModel) pass EnumErrorCode.Unspecified for the same kind of guard. The DSRC pages pass Common.XCut.Enum.EnumErrorCode.UnknownError for background-worker errors. I will use Unspecified for all three sites here so the MKIII pages stay consistent, because I have no specific code for "couldn't determine tacho type". Messages and inner exceptions stay as they are. A test should check that a null model or null connectModel throws a SyleliaException carrying Unspecified. It should also check that a detection failure publishes a ThreadingExceptionMessage whose exception wraps the original one with that code.